The test harness dismisses every message box by closing it, after recording its text. That covers plain notices, but a test cannot answer a box that asks a question. A common case is a file dialog asking whether to replace an existing file, where closing the box cancels the save. Tests need a way to say which button the next message box should be answered with, so these flows can be exercised end to end.

Right now the answerer timer walks the open forms. When it finds one whose type name is "MessageBoxForm", it reads the private msgbox_text field into MsgBoxes and then calls f.Close() without any choice. Closing gives whatever result the box treats as a dismissal, so a test cannot choose "OK" on a confirmation. A test needs to name the button ahead of time, before the code that raises the box runs. I'll keep a private MsgBoxButton string in the module and expose a small public sub that sets it. When a message box shows up, I look among its Button controls for one whose Text equals that caption and call PerformClick on it. If none matches, I fall back to Close as before. Clicking the real button, rather than setting a DialogResult by hand, lets the box run its own handling for that button.

The choice applies to one box only: I clear MsgBoxButton as soon as it is consumed, whether or not a button matched. That way a stale answer never leaks into a later, unrelated box. CloseAll also resets it, so nothing carries over between tests. Because the default is an empty string, the lookup finds no button and behavior stays as it is today. A test should pin down that the named button is clicked once and that the next box is simply closed.